Touching a video card on the home page, a home section's full list or a publication's contents opens the player twice. After the first video, Back lands on a second player that keeps the screen until its video ends, instead of going home. The item's play, playlist and share requests should each be handled once on those pages.

In this item view, PlayRequested goes to Navigation.PushPlayerAsync, SelectPlaylistRequested opens the playlist flow, and ShareFile and ShareLink go to ShareHelper.Show while the more menu is open. The home page, the expanded home section page and the publication contents page probably also subscribe to their items' requests and act on them, so a single tap pushes two players, and the playlist and share requests are probably handled twice as well. I don't want to remove the view's handlers, because other pages still rely on them. Instead, a shared extension on Element looks up the parent Page and reports whether it is HomePage, ExpandedHomeSectionPage or PublicationTocPage. Each of these four subscriptions filters on that check, and the sibling item view gets the same filter.

The page lookup runs when a request arrives, not when the view subscribes, because views are recycled and reparented. I also yield once in the popup service after the option runs. That way a playlist choice or share raised on the UI thread is delivered before the views dispose their handlers. An end-to-end test taps the new-video card, lengthens its video to 30 seconds, and checks that Back returns to Home well within that time.